The presentation code refers to border styles and text alignments by names that are not consistent with each other (FixedSingle, ALL, All, RectEdges, AllLines, TopLeftRightBottom). It also carries leftover using directives. Controls should use the border and alignment values the enum actually offers, so that the presentation layer builds cleanly and every bordered control draws the same full border.

In this file, the left tab border is a control sized one pixel wider than tabBorderWidth so that it lines up with the label inset. It sets Border to BorderStyle.FixedSingle, which is a WinForms-style name. The other presentation files use a mix of spellings for what seems to be the same full-box border, such as ALL, All, RectEdges, AllLines and TopLeftRightBottom. Those files are all moving to BorderStyle.BorderAll, and this one should too, so the tab border matches the rest and the project stops depending on names that are probably no longer valid.

The file also imports PRIROLOR.BasicEnv.Data and PRIROLOR.BasicEnv.Utilities. I believe nothing here uses them, so I drop them, as in the sibling files. I still need to check that no type from those namespaces is referenced further down. The size and image name stay as they are. A test should confirm the project compiles and that the left tab border still renders with a full border next to the first tab.